The sales export has two faults. Each row writes a second CataloguePar1 element carrying CatalogueParameter2, so consumers never get a CataloguePar2 value. Receipt numbers are also ordered as text, so 100 comes before 99, and the first and last transaction picked can be wrong. The export should carry both catalogue parameters, and transactions should be ordered numerically.

In the row writer, CatalogueParameter2 is written under the element name CataloguePar1. The row then has two CataloguePar1 elements, and anyone reading by name gets either the wrong value or only the first one. The fix is to name the element CataloguePar2. In both receipt-gathering loops, each TransactionNo is turned into a string before it goes into glist, and glist.Sort() then orders it lexically. Padding the strings would also work, but it is fragile. Keeping the numbers themselves is simpler. So I add p.TransactionNo directly, which probably means glist's declaration becomes a numeric list.

Any place that reads glist's elements as strings, such as indexing the first or last entry into output, still needs a look so it converts explicitly. The sibling file that builds Receipts is changing the same way, and its comment should describe numeric order. Tests should book sales whose transaction numbers cross a digit boundary, such as 99 and 100, and check the order that comes back. They should also assert that an exported row has a CataloguePar2 element holding the second parameter.